The flash analyzer hard-codes its thresholds as bare numbers: the minimum luminance swing, the level the darker end must fall below, and the flashes-per-second limit. They should be named and defined once, so they are easy to read and tune and cannot drift apart, with behaviour unchanged.

Right now the flash checks rely on literals. A luminance change counts only when its absolute delta is at least 0.1 and the lower of `luminance` and `_extreme` is below 0.8. After the per-second count is updated, `FlashesInLastSecond > 3` is tested twice: once to latch `Violated` and once for the return value. Because the 3 appears in two places, a later edit could change one and miss the other, so the latched flag and the returned result would disagree. The meaning of the numbers also lives only in a comment.

I'll give each value a name (`MinimumSwing`, `DarkerBelow`, `FlashesPerSecondLimit`) and declare them in this file with exactly the current values. I'll keep the operators as they are: `>=` for the swing, `<` for the darker end and a strict `>` for the rate. I'm not going to fold the two rate checks into one local, because this change should stay a pure rename of the thresholds. Tests should pin the boundaries: a swing of exactly 0.1 counts, a darker end of exactly 0.8 does not, and three flashes per second neither returns true nor sets `Violated`, while four does both.